Deleting a local timer from the timer list does not reliably act on the timer table behind the grid. The timer the handler is working on should be removed outright from that table, so that the list and the saved timer file both drop exactly that timer.

In both delete paths, for a timer that is not recording and for one whose recording is stopped first, the handler removes the grid row with dgv_Timer.Rows.Remove(dgv_Timer.SelectedRows[0]) and then calls SaveTimer. The handler already holds the timer's DataRow in dr. Going through the grid makes the deletion depend on the bound view: the selected row has to still match dr, and the change reaches m_dt_Timer only indirectly. That is probably as a pending delete rather than a real removal, so SaveTimer and later Select calls on m_dt_Timer may not see a clean table.

I remove dr directly with m_dt_Timer.Rows.Remove(dr) in both branches. This matches how the other timer-removal code treats m_dt_Timer, and the grid updates through its binding anyway. The branch that asks before stopping a running recording still needs a look for the same pattern. A test should delete a timer through the handler, then check that it is gone from Dt_Timer and also absent from the table read back from the saved file.